The communication log records card-host requests as JSON with the full card number, track 2 data, CVV2 and PIN block in clear. These should be blanked out in the log, and the request that is actually sent must stay intact. Card data should not sit in log files.

CardHostReq has no ToString of its own. The communication log probably serializes the request through an inherited ToString, so PAN, Track2Data, cvv2 and PinBlock go into the log as they are. I can't blank those properties on the live object, because the same instance goes to the host. So I override ToString to work on a MemberwiseClone. A shallow copy is enough here because the fields I replace are strings. I mask each one with asterisks of the same length, which keeps the field's length visible for debugging. Null and empty values pass through unchanged, so an absent field still looks absent.

Wrappers that embed a CardHostReq, such as the TouchPoints request, need to use this masked form too. CyberSource's card block needs similar treatment. Tests should check that each of the four fields becomes all asterisks of the original length, that the other fields serialize as before, that null fields stay null, and that the original object's values are untouched after the call.